In a Story mode game, the "call Dad" choice at the kitchen window never becomes usable. The player walks to the window and opens the interaction menu, but the call stays locked even though Story mode should let it be used at any fortitude. Story mode should offer the call whatever the player's mental fortitude is, so a story player is not locked out of this scene. A test should cover this.

The window's `EnteredInteractionMenu` in `KWindowVolume` returns early when `WindowSelection.canTakeInteraction` is false. Otherwise it hands off to the base volume. Whether the call option is open depends on a fortitude gate that `InteractionChoiceRef.CheckWindow()` evaluates. As I understand it, that check runs as a side effect of fortitude changes. Story mode makes no fortitude changes, so the gate is probably never evaluated in Story mode. The option then stays in whatever state it started in, and that state keeps it locked.

I could make every Story-mode path fire a fake fortitude update, or special-case Story mode inside the menu code. The simpler fix is to call `CheckWindow()` fresh each time the player enters the window menu, after the `canTakeInteraction` guard and before the base call. That way the gate is current whatever the mode. I still need to look at `CheckWindow` to confirm it honours Story mode for the call and that calling it again is harmless in Normal mode.

For the test, I'll give the existing `WalkToWindow` helper an optional difficulty button name. It defaults to "NormalBtn", so the current tests don't change. A new test starts with "StoryBtn" and first asserts that fortitude is below `callDadReq`, which proves the gate would otherwise block the call. It then presses Interact, moves down one choice, presses Interact again, and waits up to three seconds for the first `callDad_Array` line to be shown. That pins down the exact case: Story mode, low fortitude, and the call still goes through.